The share tests do not clean up after themselves properly. The restore step sets the current profile to null and clears the installed-package list, so any profile or packages that existed before the test are lost. Other tests that run afterwards then see changed global state. The tests should restore the profile and package list exactly as they were before the test began.

Right now `Restore()` sets `ProfileInfo.mPfCurr` to null and clears `PackageManager.InstalledPackages` while holding a lock on it. That assumes the starting state was empty. If `Host.Start()` or an earlier fixture set up a profile or installed packages, those are wiped out, and later tests in the same process get a different environment. I'll take a snapshot inside `Start`, right after `Host.Start()`, so it records whatever the host set up. The current profile goes into a static field and the package set is copied into an array with `ToArray()`. `Restore` will put the profile back, then clear the set and refill it from the array with `UnionWith`.

`UnionWith` implies the packages are a set, so the order of entries in the array doesn't matter. Taking a copy rather than keeping a reference matters, because the tests change the live collection. I'm dropping the lock around the clear. That probably only holds up if the tests are the sole writers while they run, and that still needs checking. The snapshot lives in static fields, so this also assumes tests in the class run one at a time. A test should confirm that a profile and packages present before `Start` are still there after `Restore`.